Removing an item from the image list view leaves things broken. If the removed item shares its image handle with another item, the cached bitmap is disposed while the other item still shows it. The selection index jumps to a different item when an earlier item is removed. The removed control is never disposed. Separately, after the list is emptied, setting SelectedItem to 0 a second time throws. Removal should leave the remaining items, the selection and the cache intact.

In the removal path, the bitmap in imageHashTable under the item's ImageHandler is disposed and nulled whenever it is an Image. Two items can be added with the same handle, so this pulls the bitmap out from under the survivor. I will only dispose it when no other entry in items has the same ImageHandler. The item setter in the item class needs the same check. selectedItem is a raw index and is not adjusted when an earlier item is removed. So I will record the item's position with items.IndexOf before removing it, and decrement selectedItem when that position is below it. The selection then stays on the same item. Afterwards I dispose the removed control.

In the SelectedItem setter, the guard `value > items.Count` lets value == items.Count through when it equals selectedItem. In that case items[selectedItem] is indexed out of range. Changing it to `>=` makes the check short-circuit. Tests should pin down three things: removing index 0 disposes that item and keeps the same selected object at its shifted index; shared handles survive removal; and setting SelectedItem = 0 twice on an empty list does not throw.